When the handheld is hidden, the analog reset must centre the pad that is actually connected. Today, if a DualShock 4 is plugged in but an Xbox pad object is still around, only the Xbox axes get reset. The DS4's trigger stays held, so the game keeps getting stuck analog input after the user hides the handheld.

FullResetAnalog tests `xbox != null` first and only falls through to `ds4` in the else branch. Whichever pad type is actually plugged in, a non-null `xbox` field wins. The test scenario suggests that switching layouts can leave the Xbox object alive while the DS4 is the connected pad. In that case the DS4 triggers and sticks are never zeroed or set to their 0x80 centre. I will gate each branch on `ConnectedGamepadType` (Xbox360 or DualShock4) and keep the null check on each. Nulling the stale field on disconnect could also work. Gating on the connected type, though, follows the same state the rest of the class probably uses to decide which pad receives input, and it needs no change to teardown elsewhere. If no pad type is connected, nothing is written.

The doc comment needs updating so it no longer says Xbox is checked first. A test should plug in a DS4, drive the right trigger to a non-zero slider value, then toggle the handheld. It should assert that the DS4's RightTrigger slider returns to 0.